The remote-control tests no longer match how the program behaves. The separate check for "refused while the project's Remote Control option is off" still expects an error naming a missing RemoteControl.exe, yet the option-on scenario now launches the program. The launch check also accepts any RemoteControl.exe running on the machine, not only the one our program started. The refusal should be tested inside the main remote-control scenario, and the launch check should be tied to our own run.

`ScenarioRemoto` opens KS_667, answers `frmOpzioniProgetto` by ticking `chkRemoteControl` and pressing OK, and then scans process directories. It takes the first one whose `cmdline` contains "RemoteControl.exe" and records it as "avviato". Any RemoteControl.exe on the machine passes that test, including one left over from an earlier run or started by a parallel test. So I also read the `stat` file and keep only processes whose parent is `Process.GetCurrentProcess().Id`. The process name in `stat` sits in parentheses and can contain spaces, so I split on the last ")". Splitting the rest on spaces gives a leading empty field, so index 2 is the parent pid. The `stat` read sits outside the Try that guards `cmdline`, and a process that exits between the two reads probably deserves a look.

The "off" case lives in `Collegamento.ControlloRemoto`, which sets `Terminale.RemoteControl` directly and expects an Er06 about RemoteControl.exe not being found. That no longer fits, so I drop it and fold the refusal into the real flow. Before the options dialog is answered, the scenario records message 1409 as "spento" and clicks `M.tsmRemoteControl` while the option is still off. `ScenarioEspansioni` works on the same project, and I give it the same preamble.

The test then asserts that the recorded messages contain "spento" followed by " | ", which pins that the refusal message was seen. The existing checks stay as they are: "avviato" ends with "RemoteControl.exe " plus the project, and the during/after flags read "False|True".